HTV_Select_Result returns the whole input type and image-index tuples, not just the entries for regions it keeps as failures. Types and indices stop lining up with the returned fail regions. Callers need exactly one defect type and one image index per kept region, in the same order.

Inside the selection loop, each region at index hv_j that passes the check gets concatenated onto ho_o_FailRegs. After the loop, though, hv_o_DefectType and hv_o_DefectImgIdx are extended with all of hv_DefectType and hv_DefectImgIdx in one go. So a frame that is skipped, such as the located frame with type 0, still adds its type and image index to the output. The comment about appending "in object order" is true only if nothing is filtered out. That is why the output types come out longer than the fail object count.

The fix is to move the two concatenations inside the same branch that appends the object and take hv_DefectType.TupleSelect(hv_j) and hv_DefectImgIdx.TupleSelect(hv_j). Each kept region then brings exactly one type and one index. The comment moves with them and now holds true. The test should pin the per-region result, [30, 29] for types and [1, 1] for indices, against the two kept stains. It should also capture the image-index output that it currently discards.